The media browser's tag list code has redundant casts. A flags value already of type DragFlags is cast back to DragFlags, and the tag list box is cast to ItemsControl just to read its ItemsSource. This is noise that makes the code harder to read. Remove the casts and leave behavior the same.

When the tag list is set up, AllowDragFlags is assigned StringListData OR'd with DbObjectListData, and the result is wrapped in an explicit DragFlags cast. Both operands are DragFlags members, so the OR already yields DragFlags and the cast does nothing. In the control-key drop branch, _tagListBox is cast to ItemsControl before ItemsSource is passed to CollectionViewSource.GetDefaultView. That upcast is probably unneeded too, since the field holds the same tagList whose drag/drop properties are set directly. I still need to confirm that the field's declared type exposes ItemsSource, and that no member hides it in a way that would make the cast choose a different property.

I'm only dropping the casts, with no other restructuring, so the compiled behavior should not change. Any compiler warnings or analyzer hints about redundant casts should go away. There is no runtime logic to test. A clean build, and dragging tags with and without the control key, should behave exactly as before.